The joint configuration view model no longer builds against the current undo/redo library. The library now spells its action modes in Pascal case, and it no longer lets callers construct its value-change command directly, so every place here that records a property change on the undo stack fails to compile. Adapt this code to the library's current API. The behaviour must not change: building a joint config, then undoing and redoing it, should still restore member sections, materials, orientations, rotation, number of groups and the assembly value, and still redraw the joint correctly.

The method branches on an undo/redo mode. In the DO branch it builds a new joint configuration. Along the way it records several property changes on `actionUndoRedoStack`. For each node member it copies five values from the design member onto the structural model's member: section, material, orientation, the rotated flag and the rotation angle. It also records `NumberOfGroupProperty` on the frame joint config, and after inserting the view model through `JointConfigVM.CreateCommand` it records `Project.Assembly`. The UNDO branch removes the drawing before the stack is rolled back, and the REDO branch redraws the selected joint config, because the stack restores data but not graphics.

The build breaks at two points of contact with the undo/redo library. The enum values `UndoRedoActionMode.DO`, `UNDO` and `REDO` now probably exist as `Do`, `Undo` and `Redo`. The generic `UpdateValueCommand<T>` is constructed directly at every property-change site, and the library probably now exposes a change command through a static `Create` factory on `ChangeDataCommand<T>` instead. I'll confirm both against the library version the project references before editing. Nothing in this file's logic is wrong; only the names it calls are out of date.

I could add a thin local wrapper that keeps the old names alive and forwards to the new API. That would shrink this edit, but the codebase would then speak two dialects, and whoever reads it next would have to know the shim exists. Following the library directly is clearer. Every call site has the same shape: wrap a property object, pass the new value, pass a description. So the translation is mechanical, and I'd rather change each call in place than hide it.

The details I need to preserve are small but matter. Each factory call must keep the same type argument as the old constructor: `string` for section, material and orientation, `bool` for IsRotated, `double` for RotationAngle, `int` for the group count, and `int?` for the assembly. The explicit casts on the design member values and the `new int?(stiffenerNumber)` stay as they are. The order of the `Do` calls also stays the same, so undo unwinds them in reverse, as it does now. I also want to check whether `Create` can return a shared or cached instance for the same target. If it does, repeated calls inside the member loop could interact, and the stack must still hold a separate entry per change. The mode comparisons keep the same structure, with DO first, UNDO in the else-if, and REDO checked after `jointConfigsView.Refresh()`, so the drawing behaviour on undo and redo is unchanged.

This is the only code file changing, but other view models or commands probably also use the old enum spellings or construct `UpdateValueCommand` directly. I'll search the solution for both and fix any I find, since a clean build is the real check. `JointConfigVM.CreateCommand` is constructed with `new` and isn't part of the renamed API, so I leave it alone.

A test should build a joint config through this path and then undo it. Afterwards, each structural member's section, material, orientation, IsRotated and RotationAngle should be back to its prior value, and so should `NumberOfGroupProperty` and `Project.Assembly`. A redo should then reapply the design values, and the selected joint config should be updated and drawn again. A second case with several node members would confirm that each member's changes are recorded and reverted on their own.